The WebKit command line for HTML rendering must write each option name exactly as given, with a leading space and two dashes, never three. No test guards this today, so a stray extra dash prefix could break the engine invocation unnoticed.

WebKitTask builds its argument string in GetCommandlineArgs from the HTML options held by the Doc. The risk is an option whose stored name already carries its "--" prefix while the builder also adds one. That would yield "---disable-local-file-access", which the engine would probably reject or ignore. I am not changing the builder here. I only want a regression test that fixes the expected format in place, so that any later edit to either the name table or the prefixing logic shows up as a failure.

The test creates a Doc and constructs a WebKitTask from doc.HtmlOptions.mOptions with the same arguments used elsewhere: 0, null and a log file name. It sets UrlOrFilepath to a local URL, since the builder probably needs a target before it can produce the string. It asserts two things. First, the string starts with " --disable-local-file-access", which pins the leading space, the double dash and the first option. Second, "---" appears nowhere, which catches a doubled prefix on any later option too. The Doc is disposed through a using block.